The nested Config class on FormController keeps its controller reference in a one-letter field, `_c`. Every property getter and setter reads as `_c._txtFilename` or `_c._cmbType`, which is hard to follow and out of step with the descriptive naming in the rest of the code. The field needs a clear name. The behaviour of FirmwareFile, Connection, Target and Address must stay exactly the same.

Config is a thin wrapper. Its constructor takes the owning FormController and stores it in the private readonly field `_c`. Each property then reaches into that controller's private controls. FirmwareFile reads `_txtFilename.Text` and its setter calls Open. Connection reads `_cmbType.Text` and sets SelectedItem. Target's getter and setter both branch on whether `_cmbType.SelectedIndex` equals TYPE_ETHERNET: if so they use `_txtip`, otherwise the getter reads `_cmbTarget` and the setter calls SelectTarget. Address maps to `_txtAddress`. The only issue is readability. The single-letter name blends into the dotted chains, especially in Target's long conditional getter.

I'll rename the field to `_controller` to match the constructor parameter. I'm keeping the field as it is, not switching to a property or a different access pattern, because the goal is naming only and the nested class's access to private members already works. The field is private, so nothing outside Config can refer to it. That means the edit stays within this class, and I'll still grep to confirm. The TYPE_ETHERNET branch and every setter side effect must stay word-for-word. Existing tests, or a quick check that setting and getting each property still reflects the form controls, including Target in both Ethernet and non-Ethernet modes, should pass unchanged.